The SMS error-lookup method on MSMessFlowBll, the `ref` output strings and DTO fields used across the web pages, and many local variables all use the unclear word "jalvonor" (getErrJalvonor, errJalvonor, showJalvonor, _jalvonor) where the value is simply an error or display message. Anyone reading or extending the SMS send page, VIP recharge, supplier validation or operator pages has to guess what these names mean. Rename the concept to "message" consistently across the BLL, DTOs and calling pages. Runtime behaviour, alert texts and success checks must stay exactly as they are.

On the single-SMS send page, MSMessFlowBll acts as both log writer and error-code lookup. Its getErrJalvonor method takes a return code and the provider name held in sendSucpust. An empty result is the only success signal the page checks. The XML path passes the raw retCode. The "三三得玖" path passes the trimmed text after the "OK:" check fails, using Substring(6). The integer path passes ret after int.TryParse. Each failure branch concatenates the looked-up text into an Alert and calls InsertNewLog("0"). The word "jalvonor" carries no meaning. Everywhere it appears, it names a human-readable message string.

This is a pure rename. I want getErrJalvonor to become getErrMessage and every local named errJalvonor to become errMessage, including the XML doc comment that says an empty result is the success signal and the comment about 200 standing in as the success code. I'm not restructuring the duplicated lookups. The XML-path failure branch still calls the method a second time rather than reusing a cached value. That is unchanged behaviour and outside a naming cleanup. I'm also leaving the Substring(6) assumption alone. Its comment already documents that a short reply throws and is caught as a network error.

The method name is declared outside this page, so the BLL method itself must be renamed at the same time, or this page won't compile. The same goes for other members outside this page that carry the word. The recharge DTO's errJalvonor field is read as dto.errMessage after the rename. The parameter names of UpdateResidualAmtNew, AddScore, GetItemClassNames and related VIP BLL methods that take a ref message probably change too. A project-wide search for "jalvonor" in any casing should find everything. That includes OnSupplyValidate's ref parameter, _jalvonor in the cumulative full-gift page, and lineJalvonor in the recharge print code. Anything that binds by name needs a look: reflection, serialized DTO fields, stored-procedure result mappings. Renaming a DTO property could break a JSON or XML contract if one exists. Renaming locals is harmless, and renaming parameters only breaks callers that pass arguments by name, since C# allows named ref arguments.

Edge cases come down to keeping every string literal and condition identical. The success test stays string.IsNullOrEmpty on the lookup result. The "OK:" prefix check and the Chinese alert texts, including the "\\r\\n" escape, must not be touched. In the operator page the rename covers only the variable holding Rows[0][1]. The errCode test on Rows[0][0] stays as is.

For verification, the build succeeding is the main guard, since a missed call site fails to compile. Beyond that, I'd check that getErrMessage returns the same strings getErrJalvonor did for a known success code and a known failure code per provider. I'd also check that sending one SMS still logs "1" on success and "0" with the same alert on failure.